When a DataSet amount field (one that names a table column, such as KOB2001_C7) holds zero and its zero-printing option is on, the print does not come out right: the 0 should be printed, and no error message should appear. Database fields already handle zero printing correctly, and a zero amount in a table column should print the same way.

In the zero-printing branch of the field drawing code, the database and DataSet kinds share one case. Both pick their row set with DataRows[int.Parse(outrec_.FieldName.要素１) - 1], and the zero-condition check does the same. That fits a database field, where 要素１ is a row-set number. For a DataSet field, 要素１ is the column name, so the parse probably fails. The zero is then not printed, and the failure likely surfaces as a message window. GetDataSet reads DataSet columns from the first row set, so the fix is to use index 0 for DataSet fields and keep the parsed index for database fields. This is better than splitting the case, because the rest of the zero logic stays shared. Both places that index DataRows in this branch need the same choice.

The test should build a KOB2001 table with a decimal C7 column holding 0m and set it as the only row set. It then draws a DataSet record with zero printing through OnDataManager. A WinForms timer closes any open forms and records that one appeared. The test asserts that no message was shown and that item.Text[0] is "0".